When Create Category gets as many element branches as categories, but the categories sit in separate input branches, every category takes the elements of branch {0} instead of its own. Each category should take the element branch matching its overall position.

When the total category count equals the element branch count, the element lookup builds its path from `index`, which is the category's position within its own input branch. With one category in {0} and one in {1}, both have index 0, so both read element branch {0}. The intended match is the category's position across all branches. Categories from earlier branches are probably already collected in `CurrentUsedCategories` by this point, so I offset by `CurrentUsedCategories.DataCount + index` rather than counting branches again. I still need to check that the collection is only appended after this lookup runs, and is reset per solution. The other case, where the category path is extended by j, stays as it is.

The test should feed categories A in {0} and B in {1}, with elements "Door" in {0} and "Window" in {1}. It should assert that A holds only Door and B holds only Window.